Several UI test classes each write their own code to count dark pixels on a control, send grid keystrokes, and simulate mouse clicks on grid cells. This duplication is hard to maintain. These helpers should live in one shared place so every test uses identical behaviour.

In BundleTests, PrintScreenStartButtonShowsItsCaption draws cmdStart into a bitmap with DrawToBitmap. It then runs a LINQ query over the inset area from (3,3) and counts pixels whose brightness is below 0.3. It asserts the count is more than 20. HospitalTests repeats the same bitmap and brightness logic to compare check cells. The Bitmap is never disposed in either place. I am moving this into a shared Dark(control, area) function in the Db module. It draws the control, counts pixels darker than 0.3 in the given rectangle, and disposes the bitmap inside a Using block.

The test then reduces to one call with a Rectangle of (3, 3, Width − 6, Height − 6). That is the same region the ranges covered, so the threshold and the "> 20" assertion keep their meaning. Press and MouseOn move into Db in the same pass. GridTests and StaffTests switch over to them.